Updating a registered user through UserRegisterUpdateDelete should reliably save a longer, mixed Chinese and English nickname together with the user's mail address. Reading the user back must return exactly what was written, and a failed read must not leave the database connection open.

The update test currently sets only a two-character nickname and never touches UserMail, so it cannot catch values that get cut short. In the data layer, the helper that counts matching records passes @Where as a VarChar of 100. A where clause that is probably built from account or mail values can easily go past that length and be silently truncated, which breaks the existence check. I am widening that parameter to 1000 rather than trimming callers' clauses. Whether it also needs to be NVarChar for non-ASCII values still needs a look. The dataset-returning helper closes the database only on the success path, so I am moving CloseDataBase into a finally block. The parameterless ExecuteNonQuery path sets CommandText and CommandType by hand, so I am routing it through SetmyCommand for consistency.

The test should make a mode 2 update with a long mixed-script nickname and a mail address derived from the new account. It should then read the user back with GetUserBaseInfo and assert that NickName and UserMail match the BaseInfo values, not hard-coded literals.